The pedal holder's selected-pedal field is named `selectedPedalInvicta`, but it holds any `SimSportsPedal`, and tests already plug a Forte as well as an Invicta. The name misleads everyone reading pedal code. I want it named for what it is, a generic selected pedal, everywhere it is used.

In `LEDToggleSwitch`, the code returns early when `PedalDeviceHolder.instance?.selectedPedalInvicta` is null. Otherwise it converts that pedal's `RGB` to a Unity colour and enables or greys the controls depending on whether the colour is black. The field's type is `SimSportsPedal`, not `SimSportsPedalInvicta`. `SelectPedal` draws from `GetAllDevicesOfType<SimSportsPedal>()`, so the "Invicta" suffix is just wrong. This is only a rename to `selectedPedal`. The behaviour should stay the same: the null-conditional guard, the early return and the black-means-off check are unchanged.

Since it is a public field, every reader has to change with it. That covers `PedalDeviceHolder` itself with its subscribe and unsubscribe in `SetSelectedPedal`, the import/export script, polling service, XML profile loader, firmware bootloader call, `PedalInputService`, `GenericAnimatePedal`, the UI builder and the test helpers. Private `_pedalInvicta` fields get renamed too, for consistency. Tests need no new assertions. The existing plug/unplug, profile and reselection tests should still pass against the new name.